Several places in the app use local variable names that say nothing about what they hold, such as fol for a server reply. This makes the code harder to read and maintain. The wanted outcome is descriptive names, with no change in behaviour.

In this upload helper, the method posts content to a page built from urlpage and calls EnsureSuccessStatusCode. It then reads the response body into a variable named fol. That string is deserialized into a list of dictionaries, and the method returns whether obj[0]["result"] is "1". The name fol is unclear, and nothing about it tells a reader that it holds the raw server reply. I am renaming it to reply and keeping everything else as it is: the URL, the deserialization type, the result check and the catch block. Renaming is enough here because the logic itself is not in question.

The same cleanup probably runs across other pages. The ledger, subcategory search and menu share code are getting similar renames, so this is one sweep of local names. Since the variable is local, there are no callers to update. The build succeeding is the main check. A test, if one exists, should confirm the method still returns true only when the first result equals "1".